The rune base popup's stat section shows only one stat, even when a rune's grow data lists several. Every entry in the grow values is written to the first stat row in turn, so the first row ends up showing the last stat and the other rows are never filled. Players cannot see all the stats a rune provides. Each grow value should appear in its own row, in the same order as the grow data. Any values beyond the number of rows the popup has can simply go unshown. Percentage and flat-number formatting should stay as it is.

Init_StatInfo loops over growTypeData.VALUES but always writes to m_StatInfoList[0]. The guard only checks that the list is non-null and has at least one entry. So with three grow values, row 0 gets the first title and value, then the second, then the third, and the last value wins. The doc comment even describes this: the last value in VALUES is the one displayed. The index simply never follows the loop variable. That is the whole cause.

The fix is to use the loop index i for the title label and for both desc label writes, the percentage branch and the flat branch. The bounds check changes from Count > 0 to Count > i, so a grow list longer than the row list skips the extra values instead of throwing. I considered breaking out of the loop once i reaches the row count. I'm keeping the per-iteration guard instead, because it matches the existing structure, and every later index would fail the check anyway. Other options would be to grow the row list dynamically or to show an error. Both are layout decisions outside this method. I'll update the summary comment to say that each value goes to the row at the same index and that overflow is not shown. The note that itemInstanceInfo and the grow data are not null-checked stays true.

One open point: when VALUES has fewer entries than m_StatInfoList, the leftover rows keep whatever text they already had. That probably needs a look at how the rows are set up or hidden elsewhere, but it is outside this change. The formatting logic is untouched: "PER" names still show one decimal with a percent sign, and other values still truncate toward zero. A test should feed several grow values and check that each row gets its own title and formatted value in order. It should also check that having more values than rows does not throw, and that a single value still fills row 0.